The shop misreports money spent. After a sword upgrade, only the base upgrade cost is counted, not the scaled price the player actually paid. After an auto-flip purchase, the upgrade cost is counted instead of the auto-flip cost. The spent-money total drives world unlocking, so both amounts need to match what was actually deducted.

In the sword upgrade path, the money deducted is SwordUpgradeCost[number] multiplied by Mathf.Pow(upgradeModifier, current level). The current level comes from PlayerPrefs, keyed by SwordNameArray[number] plus Constants.SWORD_LEVEL, with a default of 1. However, moneySpent is set to the bare SwordUpgradeCost[number], so updateSpentMoney undercounts every upgrade above the base price. The auto-flip path deducts SwordAutoFlipCost[number] but records SwordUpgradeCost[number], which looks like a copy-paste slip. Since unLockWorldCheck runs right after, both errors probably affect when worlds unlock.

The fix is to record exactly what was deducted. For the upgrade, I repeat the same expression. The level is read before anything in this block bumps it, so both reads should agree, but it is worth confirming that the level increment comes later. Computing the cost once into a local would be cleaner, but I keep the change minimal. A test should buy an upgrade at level above 1 and an auto-flip, then check that the spent total rises by the deducted amounts.